The test for loose blocks falling onto the floor only uses a hand-built map script loaded into slot 0. That does not show whether the real map 1 script behaves correctly. The test should run map 1 as it actually ships and check that its loose block comes to rest on the floor.

Right now the test assembles a small script with Asm, which writes one object into slot 2 at position (2, 3, 0). It loads that script into script slot 0 on h.master, then calls beginScrM(0) and readScrM(). So it only proves the falling logic works on a script I wrote for the test. I'd rather exercise the real map script, because a regression in the map 1 data or in how beginScrM picks a map would slip past the current test.

Instead of loading anything, I call beginScrM(1) and readScrM() directly, so the map's own script is used. The block I want is object 7, which map 1 probably places at (-2, 3, 3). The test should pin down that it starts there. After h.Wait(100) it should settle at y about 0.5 and keep x at -2, so it falls straight down and does not drift sideways. FallingBody.fall should also be false, meaning it has stopped. The test name changes to say map 1. Since the test now depends on map 1's data, I should check that object index before relying on it.